A POST to GetUser without any Content-Type header currently brings the whole site down under Mono. Such a request should instead get a 403 Forbidden, the same way a wrong password is refused, and the test suite should guard against the crash coming back.

The existing GetUser test only covers form-encoded posts. It uses WebClient.UploadString with a username and a wrong password and expects a WebException with ProtocolError. Nothing sends a body-less POST with no Content-Type, and that case ended the site under Mono. Only this test file changes, so the handling probably sits in the server code, which I still need to check. Here I want coverage that pins the behaviour down.

WebClient's UploadString sends no Content-Type of its own, but it is built to send a string body, so HttpClient suits this request better. HttpClient.PostAsync with null content sends no Content-Type at all. I'll post to UriServer + "GetUser" and assert that the status code equals HttpStatusCode.Forbidden, which means a real rejection and not a crash or a generic 500. That needs a System.Net.Http using. Blocking on .Result is fine in a synchronous xUnit Fact. I'll dispose the client in a using.